Starting a fast (noise-injection) identification on an axis whose motor is already on, or which is in open-loop mode, gets in the way of the run. Today the fast identification leaves those states alone unless the user was asked and agreed beforehand. When the prerequisites read before the run show open-loop mode, or show the motor on while the run is set to open loop, the fast identification should turn the motor off, and leave open-loop mode where needed, without asking. Runs that do not supply those prerequisites should behave as today.

Right now `ContinueStart` in `FastIdentRunner` sends `MotorOn=0` only when `_Setup.NeedMotorOff` is set and `OpenLoopOn=0` only when `_Setup.NeedOpenLoopOff` is set. Those flags come from `IdentSetup`, where they are set only when the user agreed to leave those states. The fast identification should not need that question. It should use the prerequisites (`GetIdentPrereqs`) that are read before the run and act on them itself.

I will add a constructor that takes the prerequisites and chains to the parameterless one, so its event wiring stays. I will keep the parameterless constructor, and with a null `_Prereqs` the behaviour is the same as today. `FastIdentHandler` currently builds its runner with no arguments, so how the prerequisites reach it still needs a look. The rules are these. If `OpenLoopOn` is non-zero, the runner sends both `MotorOn=0` and `OpenLoopOn=0`, because the motor must be off before it leaves open loop. If `MotorOn` is non-zero, the runner sends `MotorOn=0` only when `CommonM.RunInClosedLoop` is false. A closed-loop run injects on top of the running loop, so turning the motor off there would be wrong. I will OR these conditions with the existing setup flags so each command goes out at most once, and `MotorOn=0` still comes before `OpenLoopOn=0`.

A test should cover these cases:
- null prerequisites: only the setup flags decide.
- open loop on: both commands, in that order.
- motor on in a closed-loop run: neither command.
- motor on in an open-loop run: `MotorOn=0` alone.
- setup flags and prerequisites both set: no duplicate commands.